When a reward or box request fails, the "try later" error dialog's button does not return the player to the main menu the way every other route there does. The player should end up in the main menu state, with its normal menu entry behaviour.

In PlaySceneController, three error paths show the same "tryLater" dialog. The dialog's callback closes the dialog and then calls controller.GoToMainMenu(). Everything else that reaches the menu does it by setting the scene's state machine, so these three callbacks skip whatever the MAIN_MENU state's entry logic does. That logic probably refreshes the banners and the coin box. I could fix GoToMainMenu itself. But other callers may rely on how it behaves now, which still needs a look. Setting controller.stateMachine.State = MAIN_MENU directly in each callback keeps the change narrow and sends the dialog through the same transition as the rest of the code.

The three sites are identical, so each gets the same edit. Dialogs.CloseDialog still runs first. One edge case is that the state is set while the dialog closes. I need to check that re-entering MAIN_MENU from MAIN_MENU does no harm. A test should claim a coin box too early, tap the dialog's first button, and assert that the menu and its banners come back, with coins unchanged.